When the installer fills in the @REPORT_SVC_URL token in site files, the report service URL comes out with the services' endpoint port (ServerPort) instead of the report server's port. Whenever an endpoint port is configured, the site points at a Reporting Services address that does not answer. The token should resolve to the SQL server host on the report server's port of 90, whatever endpoint port the application services use.

The token branch builds the URL from webFormat, "http://{0}:{1}/ReportServer/ReportService2005.asmx". The host is the REGVAL_SQL_SVR_NAME value, or "localhost" when that is empty. The port comes from REGVAL_SVR_PORT whenever that is above zero, and 90 only as a fallback. But REGVAL_SVR_PORT is the endpoint port the BMS services listen on; in the existing test it yields 17000 for @ENDPOINT_PORT and the audit address. So any install with an endpoint port set gets a report URL on the services' port. The fallback to 90 hides the problem only on machines with no port configured.

The value is meant to be the report server's own port, and no registry value in this code holds that. Reading a different setting would mean adding one and having the installer write it, which is more than this fix needs. So I use 90 directly and add a short comment saying why ServerPort is the wrong source, so nobody "fixes" it back. The host logic stays as it is, including the localhost fallback when the SQL server name is empty.

For coverage, I add @REPORT_SVC_URL to the site.jalvelin content in the existing replacement test. That setup already sets the SQL server to sqlbox and the endpoint port to 17000. The assertion should expect http://sqlbox:90/ReportServer/ReportService2005.asmx. This pins both that the SQL host is used and that 17000 does not leak into the report URL.